The battle test only proves that a scenario's scene loads and that the battle reaches its intro. Nothing after that is exercised, so faults in turn order, the radial menu, hidden-enemy handling, AI turns or the end of the game go unnoticed until someone plays by hand. I want the test to go past the intro and play a whole battle the way a player would, through the same picking and menu buttons, while the AI takes its own turns. It should run until the game is over or a fixed turn cap is reached, and fail on any exception along the way.

Right now the test builds a minimal scene with Place: a Map, an overlay canvas, a camera, a list of tagged singletons such as Overlay, MoveGrid, GameUI and RadialMenu, and a few untagged objects such as RoundIndicator and HighlightCanvas. It then loads the scenario, asserts that BattleController is in GameState.Intro, and asserts that no exception was raised. That proves the setup wiring is sound and nothing more. Once play continues, the UI will look up objects the scene doesn't provide yet: HitDisplay, MessageDisplay, InfoDisplay, HiddenEffect and the PouchInfoPanel tag. Picking also needs something to hit. I'll add a Ground object on the "Ground" layer, centred at y -0.5, with its BoxCollider set to 60 by 1 by 60. Its top face then sits at y 0 and covers the spawn area. Place probably instantiates a prefab of the same name, which would explain why the BoxCollider is already there. I'll put the untagged objects before the tagged ones, so the list that grows stays at the end.

To drive the battle I want the real entry points, not ruleset internals. Game.Run("GameUI.ActionContinue") moves past the intro. After that I loop for at most 200 turns, stopping early at GameOver. When the ruleset's ActivePlayer isn't the LocalPlayer, I only run the engine until idle and let the AI play. On the local turn I take up to three actions. For each, I pick the nearest opponent that is not out of action, open the radial menu, and press the active Attack button if there is one, otherwise the active Move button. I invoke the button's onClick rather than calling the action code directly, so the menu's own wiring is covered too. When neither button is active, I stop and end the turn with "LocalPlayer.EndTurn" if the player is still active.

Hidden enemies are one edge case. An enemy that hasn't been spotted can't be picked, so when hiddenState isn't Visible I pick no collider and give a point on the ground 1.5 units short of the enemy, along the line back toward the active character. A move there should bring the enemy into view. Other edge cases are that Nearest can return null if every opponent is out of action, and that the loop can reach 200 turns without a winner. I won't assert that the game ends. The cap only keeps the test from running forever, and the final AssertNoException stays the pass condition. AssertNoException also runs at the top of every turn, so a failure is reported close to where it happened.

Playing through depends on enum values that have to be fixed alongside. GameState currently starts Init at 0, which is also the value before any setup. So the first SetState(Init) has to be able to tell that no state is being left, and the ruleset's players must be set up only once, when Init is left. Numbering the states from 1 fixes that. HiddenState.Stealth becomes an alias of Visible, because Player.CheckHidden and WillHide still set it for a warrior seen in the open. AIObjectiveType.Head becomes an alias of Character, because WeightedAction.GetOpponent still reads it. The comments on those enums say this much. What else depends on the old numeric values, for example in saved data, still needs a look.

I'm keeping the player deliberately simple, always the nearest enemy and attack before move, so that a failure points at the game rather than at the test's strategy. Because it uses the same Pick and button path as a real player, it also covers the input handler and radial menu.

The test should pin down that the battle gets out of Intro, that both sides take turns, that attacks and moves complete through the radial menu, including against hidden enemies, and that no exception is raised from the intro through to game over or the turn cap.